The invoice readers name the same things in different ways. The UBL reader refers to match kinds as VATnumber and KvKnumber and to processes as PURCHASEINVOICEUBL and SALESINVOICEUBL. The PDF reader uses Vat and KvK. The shared enums and the new tests use another set of names: Btw, Kvk and IBAN, plus ImportInvoice and ImportSalesInvoice. Because of this the solution does not build cleanly against one definition, and the new reader tests cannot run. Every reader should use the shared names, so that a match by KvK or VAT number records the same MatchNumberType whichever reader found it.

The UBL part of the analyzer starts every invoice with MatchNumberType set to the VAT kind. When the process is the purchase UBL import, it looks for the creditor by IBAN first. If that fails, it reads the CompanyID under PartyLegalEntity, looks the creditor up by KvK number and records the KvK kind. If that also fails, it reads the CompanyID under PartyTaxScheme, cleans it, checks it as a VAT number and records the VAT kind again. The same process check decides how ExternalCustomerID is filled. A separate branch for the sales UBL import takes the creditor number straight from the customer party. Further down, the process decides which configured default ledger account is applied.

None of that logic is wrong. The problem is the names it uses. This file uses MatchNumberType.VATnumber and KvKnumber and ImportProcessType.PURCHASEINVOICEUBL and SALESINVOICEUBL. The PDF reader uses Vat and KvK. The shared SELVINIA.Enums.Enums, which the tests import statically, exposes Btw, Kvk and IBAN, along with ImportInvoice and ImportSalesInvoice. The UBL processes probably sit beside those as ImportUBLInvoice and ImportUBLSalesInvoice. With three spellings for one concept, at least two readers cannot compile against the single enum.

I will bring each reference in line with the shared enum. In this file, VATnumber becomes Btw, KvKnumber becomes Kvk, and the two UBL process names become ImportUBLInvoice and ImportUBLSalesInvoice. The PDF reader gets the same treatment: Vat becomes Btw and KvK becomes Kvk. I could add alias members to the enum so that the old names keep working. I will not, because that keeps two names for one value, and the drift would come back. One set of names, used everywhere, is the point of this work.

The important edge case is the stored value. MatchNumberType is saved as Convert.ToInt32 of the enum member. That integer is probably persisted and compared elsewhere, so I still need to confirm that Btw and Kvk have the same underlying numbers that the old members resolved to. If they do not, existing records would change meaning. Control flow stays exactly as it is: the same conditions, the same order of IBAN, then KvK, then VAT, and the same default-ledger checks against SetDefaultTegenrekening and SetDefaultTegenrekeningSalesInvoice. I also need a project-wide search for other uses of the old member names, since further files depend on the same enums.

Other places that probably need a look are the process switch that sets ProcessType.Instance.ImportProcessType, and anything that maps MatchNumberType back to a label for display.

The tests should pin down the recorded match kind. The PDF tests already assert that a known IBAN gives MatchNumberType.IBAN, and that without one a "KvK" line gives Kvk and a "BTW-nummer" line gives Btw, each compared as an int. A UBL counterpart would be worth adding under ImportUBLInvoice. It would check that a supplier found through PartyLegalEntity records Kvk, and that one found through PartyTaxScheme records Btw. A sales UBL case under ImportUBLSalesInvoice would confirm that the default sales ledger is applied only when its flag is set.